When a tutorial state arrives from the server while a player notification window is still open, the shadow tutorial does not reliably pick it up once the player closes the window: the animator never gets the state's trigger, and an error can be logged. Tutorial states should apply after the notification is dismissed, without errors.

The shadow tutorial code logs "OK state is:" plus the state, then calls SendTutorAnalyticsEvent with the raw state name. Further on, the value is looked up in TutorialTriggers.TriggersOrder by key, and a missing key throws KeyNotFoundException. The existing comments admit this: every TutorialState reaching that point needs an entry, and state names without one throw. So a state such as Shadow1 that probably has no entry, arriving by the path that runs after a notification window closes, probably breaks the handler before the animator trigger is set. I could catch the exception or skip unknown keys at the lookup. That would quietly drop analytics and leave the map incomplete. I prefer to give TriggersOrder an entry for every TutorialState value, and then update both comments to say the map is complete.

I'll extend ShadowTutorialFollowsTheTutorialStateAndLetsTapsThrough. It needs the windows scene and a PlayerNotificationWindow prefab with its Text part. The test sends a TextNotificationDto, then a TutorialSnapshotDto with Shadow1, and closes the window with OnPointerClick. It asserts within Game.Frames that the animator has the Shadow1 trigger, and NoErrors confirms that no exception was logged.